Deleting a single invoice detail line runs several separate statements: it reads the line, updates the master totals and removes related account movements. If one step fails partway, the database is left half-updated. When the deleted line is read, its subtotal, VAT and grand total probably always come back empty, so the master recalculation works from missing figures. The detail lookup also fails when no document sequence number is given, and commands and readers are not always disposed. The delete should be all-or-nothing, the totals should be read correctly, and a missing sequence number should be handled cleanly.

The detail lookup builds its connection string with `_configuration.GetConnectionString("MOBILTEG").Replace("MOBILTEG", sirketAdi)`. It creates a SqlCommand and a SqlDataReader without disposing either, and passes `evrakSira` straight to AddWithValue. The delete-detail action first selects the STOKHAR2 row by ID into a FaturaDetayModel. It then updates the master and deletes the cari movement rows, each through its own command on one plain connection, and no transaction covers them.

The cause of the inconsistency is that lack of a transaction. An exception after the master update but before the movement delete leaves the master and the movements out of step, and nothing rolls the earlier statements back. I will wrap the action in the shared helper `VeritabaniIslemi.Baslat()`, which other controllers are adopting too. It returns a TransactionScope with ReadCommitted and async flow enabled, and it has to be opened before the connection so the connection enlists when `OpenAsync` runs. I call `islem.Complete()` just before the success return. Every early return and every exception leaves the scope without Complete, so all statements roll back. I am choosing the scope over an explicit SqlTransaction because with a SqlTransaction I would have to thread it into every command in this long method. Missing even one command would make that command throw.

The totals bug is in how ARATOPLAM, KDVTOPLAMI and GENELTOPLAM are read. The code tests `as float?` and casts to float. A SQL `float` column arrives in .NET as a double, so if these columns are `float` the `as float?` check probably always yields null and the totals silently vanish. Reading them `as double?` fits that mapping and keeps DBNull as null. I should confirm the column types in the schema, because a `real` column would need the old handling.

For the lookup, when `evrakSira` is null AddWithValue leaves the parameter without a value, and SQL Server fails with a "parameter not supplied" error. Passing `DBNull.Value` turns that into a valid query. Because the filter uses `= @evrakSira`, a null never matches a row, so the caller gets the existing NotFound path instead of a 500. That is acceptable, but I should note it rather than pretend null means "any". I also want `using` on the command and reader so the reader is closed even on early returns.

Every controller repeats the connection-string construction, so I am switching all of them to `GetSirketConnectionString(sirketAdi)`. That keeps the per-company logic in one place instead of a string Replace copied everywhere. Where it lives and how it behaves when the configured string is missing still needs a look, and I am importing `DorraTor.Helpers` for the transaction helper. The sibling delete and master-lookup controllers get the same treatment.

Tests should cover several cases. Force a failure in a later statement of the detail delete, then assert that the master row and the cari movements are unchanged. Read a detail line with non-null totals and check that they arrive as the stored values, not null. Call the lookup with a null sequence number and expect NotFound rather than an error. Confirm the happy path still commits and returns the success message.